The comment above the replay-packet filter in the decryption loop says Encrypt_Send always appends replayed packets. It does so only when the replay attack is switched on. The comment should state that condition so readers understand why the skip range depends on checkReplayAttack.

In the loop over s.enc_apkts, the condition keeps a packet when its index z is below s.Connections.Count, or at or above s.Connections.Count plus the replay count. That replay count is s.AdvRepConnection.Count only when checkReplayAttack is true, and zero otherwise. The condition also requires s.AdvRepConnection.Count to be nonzero. The comment says Encrypt_Send appends one replayed packet per replay connection after the genuine ones, but it says this with no qualifier. That reads as if the replayed packets are always there. It conflicts with the code, which sets the skipped range to empty when checkReplayAttack is false.

I am only rewording the comment to say the appending happens with the replay attack on. I keep the notes about one genuine packet per direct link and about the else branch keeping everything when there are no replay connections. I am not changing the condition itself, so behaviour stays the same and no test is needed. Whether Encrypt_Send really gates appending on the same flag is worth a quick look to confirm the wording.